When port traffic sensors are parsed, the ifInDiscards and ifOutDiscards values from the ifTable come out as zero. Whatever those attributes hold shows up in the broadcast packet counters instead. Discard counts should land in their own fields, and the broadcast counters should not pick up discard data, so that reports of dropped packets are correct.

In the ifTable part of PortTrafficSensorAnalyze, each counter is copied from an attribute only when the sensor field is still 0. This lets the HC values from the ifXTable take precedence. The two discard blocks are the problem. They read the ifInDiscards and ifOutDiscards attributes, but both the zero check and the assignment use ifHCInBroadcastPkts and ifHCOutBroadcastPkts. So the discard fields are never set from the ifTable, and the broadcast fields end up holding discard counts whenever the ifXTable left them at zero. This looks like a copy-and-paste slip. The fix is to point both the guard and the assignment at ifInDiscards and ifOutDiscards, keeping the same "fill only if zero" pattern as the neighbouring blocks.

For the test, I extend the existing ifTable item for ifIndex 1 with ifInDiscards="4" and ifOutDiscards="2". I then assert that the discard fields read 4 and 2 while both broadcast fields stay 0. That pins down both halves of the bug: the missing discards and the polluted broadcast counters.